The endpoint that lists each article with its groups concatenated gives one row per article-group assignment, not one per article. Articles in several groups show up several times, and the group order inside the concatenated strings is not defined. It should return one row per article, with groups listed in a stable order.

The query selects from Articulos_agrupaciones aliased t0. For every row it runs two correlated STUFF/FOR XML PATH subqueries. One concatenates the group codes as "[code]" items and the other the group descriptions from Articulos_grupos. Because there is no grouping on the outer query, an article that belongs to three groups produces three identical rows. The inner ORDER BY is on t1.Codigo_articulo, which is constant inside the subquery since it is filtered to that same article. So the order of the pieces is effectively arbitrary, and the codes list and the names list could even come out in different orders.

I'll add GROUP BY t0.Codigo_articulo to the outer query. The subqueries reference only that column, so SQL Server should accept them under the grouping. DISTINCT would also work, but grouping states the intent more plainly. I'll order both subqueries by t1.Codigo_grupo so the codes and names line up position by position. One edge case: a group with no matching Articulos_grupos row yields a NULL description. Concatenating with NULL drops that piece, so the two lists can lose alignment. That still needs a look. A test should check one row per article and matching orders in both lists.